When storage is full and a player collects from a gold mine, the gold that doesn't fit is lost instead of staying in the mine. The mine should keep whatever the storage can't take, so a later collection, once gold is spent, still brings it in.

A new player starts with full storage at 5000 gold, and the mine has filled to its 1600 capacity. Clicking the mine's bulb sends COLLECT_GOLD_MINE. Collection probably empties the mine's stored amount without checking how much the storage actually accepted, so the overflow disappears. The fix is for the server to take from the mine only what it credits to the player, capped by free storage, and leave the rest in the mine. Refusing collection whenever storage is full would be simpler, but it doesn't handle a partial fit, where some gold fits and the rest must stay behind.

The client's currentGold has to agree with the server about how much was actually added. I also want to confirm that the leftover in the mine stays capped at capacity while more time passes. Other files need matching changes. The test should pin down that the first collection leaves the server money at 5000. Then, with money zeroed on the server and on the client and 61 seconds advanced, a second collection should bring exactly 1600 on both sides: the kept gold, with nothing lost and nothing over the cap.